The validation and calculation code has built up clutter that makes it harder to read and raises compiler and analyser warnings. There are locals that are assigned but never used, temporaries that exist only to be returned, casts to types the expression already has, and a culture-aware conversion of a plain integer literal. This noise hides the logic that matters: the per-field type checks, the net-salary deduction rule and the F and I table lookups. The code should read cleanly and build without these warnings. Validation results, deductions and lookup results must stay exactly as they are now.

In the detail validation loop, `field` is set from `mapData2Field(i)` on every item and never read, because the `Error_code` call asks `mapData2Field(i)` for itself. The validation entry point stores `ValidationLogic(true)` in `f` only to return it. `loadIrow` copies `serv_c` into `service` and uses that copy once in the filter string. `strukturaF.Tables["F"]` is cast to `DataTable` in `loadF2NetSalaryIndicator` and `loadFrows`, but the indexer already returns a `DataTable`. When `Net_s <= cte`, `Ded` is set through `Convert.ToDouble(0, culture)`. That call binds to the overload taking an object, and a boxed integer ignores the culture, so the result is just zero.

I remove each of these: drop the unused and pass-through locals, return the call directly, use `serv_c` in the select string, drop the casts, and assign `0` to `Ded`. One thing needs a look before I drop `field`. Today `mapData2Field(i)` runs for every item, and afterwards it runs only when a check fails. That is harmless only if the mapping has no side effects, which I expect but should confirm. The other edits cannot change behaviour. The filter strings stay character-for-character the same, including the missing space before `AND` in the F-indicator select, which I leave untouched. I leave the rest of these methods and the `Sldm`/`Sfdm` reset as they are.

The same kind of tidying goes through the other files, such as unused `TickCount` timing accumulators and redundant `(int)` casts around `Convert.ToInt16`. Tests should fix the outcomes that must hold. A detail row with a wrongly typed field still produces error 0 with the right field name. A valid set still returns true from validation. `Ded` is zero when `Net_s` equals `cte` and when it is below it. The I and F lookups return the same rows for a given service code and increase code, and an empty increase code still matches "0".